The Babs card-payment step in checkout is named with an "Async" suffix, but it is synchronous: it returns a plain bool and is called without await. The misleading name invites wrong usage and confuses readers next to the truly async terminal steps. It should be renamed to reflect that it is synchronous.

Right now the Babs step is a private static method returning bool. It checks the BabsActive setting and a nonzero PaymentCreditCardAmount, then shows the card dialog. The checkout sequence calls it without await, while the next step, PayWithWestIntIntegrationAsync, is awaited. The name breaks the convention that "Async" marks a Task-returning method. Someone could assume it needs awaiting, or wrap it oddly later. Making the method actually async would mean changing its behaviour for no gain, since the dialog flow appears to be synchronous. Renaming it is the minimal fix.

The method is private, so the only callers should be in this class. The checkout call is one I know about. I still need a search for any other references, such as reflection or a string name. Behaviour does not change: the first false still stops checkout. No new test is needed beyond the build succeeding.